The generic state machine breaks when an Exit handler changes the state itself. The handler's choice is overwritten by the state being assigned, Enter runs twice, and the old Exit can run again. Update also does nothing before the first assignment or after a Reset, even though the state then reads default(T). A state chosen in Exit should stick, and Update should run whatever state currently reads.

Today the state setter returns early only when a state is already set and equals the new value. Otherwise it calls the old state's onExit, then stores the new value and calls onEnter. If onExit assigns another state, that nested call still sees the old m_eState. It runs the same onExit again, which can recurse, and then enters the nested state. The outer call then resumes, overwrites it with its own value, and enters a second time. I want a state set from an Exit handler to win. A guard flag marks that an Exit is running, so nested assignments skip Exit. A counter goes up on every real assignment. After onExit returns, a changed counter means the handler moved the machine, and the outer call stops. I reset the guard in a finally block so an exception in the handler does not leave it stuck. A test should check that Exit runs once, Enter runs once for the nested state, and the outer value is dropped.

Update currently checks m_IsSet, so it skips the state that reads as default(T) before the first assignment or after Reset. I drop that check so Update runs the onUpdate of whatever state reads now. Because assigning an equal state is a no-op, the pooled item objects call fsm.Reset() in OnEnable before setting Respawn. That way a reused instance runs Respawn's Enter again. Other callers of Reset probably need a look for the new Update behaviour.